The program looks for ProduktManager.info in whatever directory it was started from, not in its own installation folder. Started from a shortcut with a different "Start in" path, from another folder, or by a scheduler, it does not find the file. It then shows "Fehler beim Start" and refuses to run, even though the file sits right next to the executable. The program should always read ProduktManager.info from its own folder, whatever the working directory is. The start tests should check that behaviour.

Right now `Program.GetMode` builds the path from `System.Environment.CurrentDirectory` plus "\\ProduktManager.info" and only proceeds if `File.Exists` on it. That ties startup to the working directory, which the user or the launching process controls and which often is not the install folder. The fix is to anchor the path at `Application.StartupPath`, the folder of the running executable, where the info file is deployed. I could use the assembly location or `AppDomain.CurrentDomain.BaseDirectory` instead. But `Application.StartupPath` is already in scope in WinForms code and reads as the program's folder, so I'll use that and keep the existing string concatenation as it is.

The start tests currently write the info file into their temporary `_folder` and delete it from there. They probably rely on the working directory being that folder. Once `GetMode` stops looking at the working directory, the tests have to put the file where the program now looks. I'll add a static `InfoFile` path built from `Application.StartupPath` and use it for three things. `Mode` passes it to make-info.sh as the output path. The "without the file" case deletes it. `Dispose` also deletes it, because the file now lands in a shared folder rather than the per-test temp directory, and a leftover would leak into later runs. I'll also update the summary on `GetMode` to say the file comes from the program's folder, not the working directory.

The tests should pin down two things. With the file present in the startup folder, the modes come out as expected (for example "Customer") with no message box. With it deleted, the program shows "Fehler beim Start" and does not start. One open question is whether anything else in the project still builds paths from the current directory and needs the same treatment; that still needs a look.